The client test for a valve's table stops once a new row exists. It never checks that the row, once its header is renamed to one of the valve's variables, actually becomes that variable with a real data type and with its value in the table's data. Without that check, a server-side failure in resolving table rows to variables would go unnoticed by the client test.

Today the test adds a valve to the flowsheet and finds its table, with key and column, in the tables. It calls AddNewVariableParameters(null) and then only asserts that the first TableVariableParameters entry gets an ObjectId above zero. That proves a row exists but says nothing about whether the row can be bound to the valve's variable. On the server, the table code casts to Table to reach Simulation for display units, the Specified description and unit conversion. Those casts are being made to point at NewCode.Table. If they picked the wrong type, naming a row would probably fail quietly or leave the cell with no units.

So I keep the row reference and rename it through UpdateTableHeaderValue(row.ObjectId, "DP", "TableVarParam"), which is the same path the header edit in the view takes. Then I wait until row.Name becomes "DP". A default data type of "-" would mean the row never resolved to a variable, so I assert the DataType is not "-". Last, I wait for TableAggregateData to reach 2 rows, which shows the value arrived in the table's data. Every step but the data type check waits on the server because the updates come back asynchronously. The test name also gains "of_its_variable" to say what it now covers.